Cost codes are held in a shared list, but nothing lets a grid use them. A cost-code column in a data grid cannot be filled with choices. A chosen entry cannot be turned back into its record, and a record cannot be found by its reference. Cost codes should show as "reference - name", in the same way projects and other lookups are being handled, so they can be picked in grids.

Today CostCode keeps its shared costCodeRecords list and lets callers replace it through setCostCodes. It has no Reference or NAME fields, so there is nothing to display and nothing to match on. I am adding both as public fields defaulting to an empty string. The class also gets a ToString that gives "Reference - NAME", or an empty string when there is no reference, so a blank record shows as a blank choice. I am copying the shape used for Project, DepartmentCode and the others instead of building a separate display type. That way the grid code can treat every lookup the same way.

populateColumnList clears the combo column and fills it with the ToString of each record. Going from text back to a record compares on ToString and returns Nothing when nothing matches. Looking up by reference returns a fresh empty CostCode when there is no match, not Nothing, so a missing cost code behaves like "none" rather than failing. Tests should check that an empty record shows as empty, that text round-trips back to the right record, and that an unknown reference gives an empty record. The callers that fill Reference and NAME when reading from the accounts still need a look.